Changing a manhole's top or bottom level status from Assigned to Measured in the longitudinal profile does not hold. After the profile is written and accepted, the manhole should still show Measured in the profile and the stored BottomStatus/TopStatus should be true. Today the new status can be lost, so users' status changes silently disappear.

Right now ChangeTopLevelStatusManhole and ChangeBottomLevelStatusManhole write only the pending flag, ChangedTopLevelMeasured or ChangedBottomLevelMeasured. That setter acts only when the value differs from the committed flag; then it sets m_isChanged and calls SynchronizeMeasuredStates. But the pending measured flags are meant to follow the committed ones and are forced to false when the pending level is null. If the user only changes the status, the pending level is probably null, so a switch to Measured probably collapses back to false and the change never reaches the committed flag on accept. The old test only covered Measured to Assigned, which ends at false either way, so it hid this.

So I set the committed TopLevelMeasured or BottomLevelMeasured directly. I also remove the pending setters from the interface and the class, so callers can no longer depend on them. Any remaining writers of those properties still need a look. Writing the committed flag alone would not mark the manhole changed, and then nothing is stored. So I set ChangedTopLevel to a value that differs from the committed level: null when TopLevel has a value, and 0 when it is null. Then I call RallbackTopLevel, and do the same for the bottom level. The test should start S2 with BottomStatus false, apply the Assigned-to-Measured command, then write and accept. It should then assert that profile.Manholes[1].BottomLevelMeasured is true and that the stored BottomStatus is true.